The heaters history screen no longer builds against the current grid table and chart code. The way it writes cell values into the table, and the way it names the chart type, no longer fit with the other history screens. It should build again and show the same content as before. Each row's day label and the heater times in each column should come out unchanged, and the chart should still open from its own copy of the table.

Today the fill loop writes each cell through `dg_table.SetCellValueByIndex(row, col, value)`. Column 0 gets `(current_row + 1 + first_day).ToString`, and grid column c gets `FromNumToTime(history_heaters(row).Time(c - 1))`. Other tables in the project now assign through the table's default indexer, for example `dg_table(i - 1, 0) = ...` in the by-weight min/max level table. HistoryViewItemsDefinition is also moving off `dg_table.Table(...)` onto it. So I will assign through `dg_table(row, col)` here as well, rather than keep a separate setter for this one screen. The row and column indexes and the values stay the same, including the +1 day offset and the c-1 time offset. Whether `SetCellValueByIndex` itself is kept or dropped still needs a look.

The chart is built with a bare `New Chart(...)`. That name probably now resolves to more than one type, so I will qualify it as `ZalviNo.Chart`. I will leave its arguments as they are, including the `10` in the fifth position. HistoryFeed and HistoryMortality now pass `table_index` values there, so it is worth a separate check whether `10` is still right for heaters. A test should confirm three things: row 0 shows first_day + 1, grid column c holds Time(c - 1) formatted as a time, and the chart still gets a copy of the table that later grid edits do not change.